The generated ID wrapper structs, starting with TestmodePageDataID and TestmodeParameterID, wrap the result of getEnd() in an (int) cast every time they compare against it. getEnd() already returns the row count as an int, so the cast only adds noise. It also makes these lines inconsistent with GetClampValue, which already compares without it. I want these comparisons written plainly and the same way across all ID wrappers, so the range checks are easier to read and review. Behaviour must stay exactly the same: same validity, activity, clamping and iteration results for every value and table size.

Right now IsValid, IsActive, Clamp and for_each in both TestmodePageDataID and TestmodeParameterID compare the enum value against the row count by writing (int)getEnd(). For TestmodeParameterID, getEnd is declared as public static int and returns the singleton's Records.Count, so the cast converts an int to an int. TestmodeParameterID.GetClampValue already writes ret>=getEnd() with no cast, so the same file spells the same bound two ways. TestmodePageDataID's getEnd is probably declared the same way, returning its own table's Records.Count, but I'll confirm its signature before touching its call sites.

The cast does nothing, which makes it look like a difference that matters. A reader sees (int) and wonders whether getEnd returns an enum or a long, or whether some other conversion is intended. I'm only removing the cast on getEnd(). The (int)Begin and (int)_value casts stay because those really are enum values, and C# needs the conversion to compare them with an int.

Another option would be to change getEnd to return a Def, or to add a typed End helper and compare enums to enums. I'm not doing that. getEnd is a public static method that other code probably calls expecting an int, and the row count can go past the named Def members, so an enum type would misrepresent it. The smallest fix that makes the code read correctly is to drop the cast and leave getEnd alone.

On edge cases, nothing changes, and I'll check each path against that. With an empty table getEnd() is 0, so IsValid and IsActive fail for every value, and for_each calls nothing. Invalid (-1) still fails the lower bound. Clamp still snaps anything at or above the row count to FprFirmConfirm or LedColorEx, and the existing comments describe that. That behaviour is out of scope here, so I'll leave both the code and the comments as they are. for_each still reads getEnd() again on every pass through the loop condition.

The same pattern appears in the sibling wrappers, so I'll apply it consistently. AdvertiseLoopID and the TitlePlayer Grade, General and Color IDs have the same (int)getEnd() comparisons. The TitlePlayer ones also have (int)0 literals, which are just as pointless. I'll search the rest of the ID wrappers for (int)getEnd( and clear every match so the generated files stay uniform. While doing that, I noticed the EquipEffectColorData accessors cast record fields to int before returning them as UnitLoopEffectID, EquipEffectTargetTypeID or SeID. That cast is only pointless if those record fields already have the ID types. I'll check each field's declared type before dropping it; where the field really is an int, the conversion has to stay.

For tests, I want to pin down that the results are identical before and after. I'll use a small fixed set of records and check IsValid and IsActive at -1, 0, 1, Count-1 and Count. I'll check Clamp and GetClampValue at values below zero, inside the range and at or above Count, including that GetClampValue leaves _value unchanged. I'll check that for_each visits exactly 0 through Count-1. The same checks should run with an empty table, where nothing is valid and for_each calls nothing. A build over all touched files also confirms that no comparison now mixes an enum with an int in a way the compiler rejects.